Several DM language features behave wrongly or are missing, and the language tests need to cover them. Macros should expand when one macro's body names another, function-like macros should substitute arguments by name (including the empty-parameter form), and a var should be declarable with the path form `obj/rock/var/weight = 3`. Extra arguments to `new(loc, ...)` must not overwrite the new object's coordinates. Number-to-text and `text2num` must always use a decimal point, even on machines set to a decimal-comma locale. Without these fixes, ordinary DM code gives wrong output depending on where it runs.

The existing preprocessor test only checks a plain object-like `#define BONUS 10`, used in an included file, plus `#ifdef`. I want the same test to check that a macro whose body is another macro (`TOTAL` → `BONUS`) expands fully. I also want a two-parameter function-like macro to put each argument in place by name. `SUB(b,a)` with `a-b` must become `3-10` and print `-7`, not `7`, which catches a swap of arguments by position. A zero-parameter macro like `ONE()` needs checking too. `TOTAL + ONE()` has to give `11`. Printed lines should match both the returned output and the callback, the way the older assertions already do.

In the object slice test I add `obj/rock/var/weight = 3` to check the path-style var declaration. Next to it I build `new(locate(1,1,1), 9, 8)` on a type with no `New` override. The output `3 1 1` checks that the default is set and that the extra arguments do not get into `y` or `z`. `locate(1,1,1)` puts the object at 1,1,1, so any value other than 1 means the arguments were wrongly applied to coordinates. The expected line goes before the guest mob's line, because that line is printed later.

The likely cause of the locale problem is that number formatting and `text2num` use the thread's current culture. With `de-DE`, `1.5` would then print as `1,5`, and parsing `"2.5"` would fail or give the wrong value. The fix belongs in the runtime's number-to-string and string-to-number paths, which should use the invariant culture. That work is outside this file and its exact call sites still need a look. In the test I set the culture to `de-DE` before running and put it back in a `finally`, so a failure cannot affect later tests on the same thread. The result is saved to a local declared before the `try`, and the asserts run after the culture is restored. The new line checks both directions: `[1.5]` embedded in text, and `text2num("[2.5]") * 2` giving `5`. Together they pin output and input.

Related changes go in at the same time. The text builtin tests gain a negative `num2text_radix` with padding, `rgbarray` joined with commas, and list `Find`, `Cut` and `Pop`. The Craft build's IR compile currently builds its `Preprocessor` without the virtual-file resolver. It needs that resolver so that an `#include "util.dm"` given only as a virtual file resolves on that path as well. The `Compile` helper in these tests probably goes through that path.

I change the existing tests instead of adding new ones. They already set up the interpreter, the virtual files and the output capture, so longer expected arrays keep each feature next to the setup it uses.